When a save through ファイル作成 is cancelled or the overwrite is declined, the name from an earlier save can still be set, so the save may go ahead and overwrite that earlier file. A cancelled save should write nothing and show the "格納名称が適切ではありません。" message.

Before showing saveFileDialog1, the code leaves savtxname unchanged. Only the OK path with a confirmed overwrite (or a new file) sets it. After the dialog is disposed, the check for a null name or one shorter than 3 characters is meant to catch a cancel. The existing comment admits that an earlier name may still be set from a previous save, though. In that case a cancel passes the check, and the text is written again to the earlier file, here with the new tab-separated setting. The simplest fix is to clear savtxname to "" just before ShowDialog. Then the existing length check covers both a cancel and a declined overwrite, and I don't need to add another flag or branch. The comment should then just say that the name is left empty.

A test needs to pin this down. Save a.csv once with textboxBox1 checked. Then uncheck the box and cancel the second ファイル作成. The file text must stay identical, and the message text must be exactly "格納名称が適切ではありません。".